When the library update runs without a network connection, or the download fails partway, the updater has already deleted libvideo.dll and leaves the program without it. It also looks for the library in the current working directory rather than the program's own folder, so launching from elsewhere targets the wrong file. A failed update should keep the existing library intact, and the update should always act on the copy next to the executable.

Right now the update handler builds its path from Environment.CurrentDirectory, calls File.Delete on libvideo.dll under that path, and only then calls wc.DownloadFile to fetch the replacement. If the download throws, for example because there is no connection, the catch path runs but the old library is already gone. Using the current directory is also fragile. When the process is started from another folder, it deletes or writes a file that the running program never loads. I will take the folder from Path.GetDirectoryName(Application.ExecutablePath) instead, since the second update path in this file already uses that. I will download to libvideo.dll.new first and only then delete the old file and move the new one into place. That way a failure during the download leaves the existing DLL untouched. The swap between delete and move is not atomic, but the risky network step is finished before anything is removed. I will also wrap both WebClient instances in using declarations so they are disposed.

The existing offline test changes the current directory and asserts that libvideo.dll is gone afterwards. That assertion pins the bad behaviour. The test should instead assert that the library next to the executable still exists after a failed download. The current-directory juggling can go, and so can the now-unused System import. The test should still check that the status ends at "Status: You already have the latest version" and that exactly one message was shown.